In a level, a character picks up a bucket and a minion absorbs paint only when Box2D reports the contact with the character or minion as the first shape. When the bucket or paint comes first, nothing happens: the character keeps its colour and the paint stays in play. Both orders should count. I also want a check that a level draws its layers correctly: a platform should show over the background picture, and the front of a bucket over its back. Otherwise these mistakes show up only as odd gameplay or wrong visuals.

The contact handler has one branch for character-and-bucket and one for minion-and-paint. Each condition is meant to accept either order, but its second half repeats the first. It tests Shape2 for Bucket and Shape1 for Character, which is the first clause with its two operands swapped. The Minion/Paint branch has the same fault. So a contact that arrives with the bucket or the paint as Shape1 never matches. The fix is to make the second clause test Shape1 for Bucket and Shape2 for Character, and Shape1 for Paint and Shape2 for Minion. The body of each branch already declares the character and bucket, or minion and paint, as locals and probably works out which is which from the shapes. I need to confirm that it handles the reversed order, rather than rewriting the branch.

Running real physics until Box2D happens to report a particular order would be fragile. Instead, the test builds the ContactPoint directly and hands it to Physics.Add, with Shape1 and Shape2 set to the order I want to cover. A body's shapes are kept in a non-public Shapes field on Body, so a small reflection helper takes the first shape of an object's body. That is acceptable in a test. For the bucket case the test should pin down that character.MyBucket is the very same bucket and that the character turns red. For the paint case it should check that the minion becomes blue and that the paint is dead.

For layering, I draw GameScreen.drawLevel with camera snap on into an off-screen target cleared to white, then read single pixels. The test fixture gets two helpers. One runs a draw and returns the colour at a point. The other reads the middle pixel of a one-colour placeholder texture. A platform placed at the corner sits under the background picture, so the pixel at its scaled position must be the platform's colour. At the bucket's position plus its animation offset, the pixel must be the bucket texture's colour, not its back. Whether the draw code itself needs a change still needs a look.

The test plays a bucket on platform 1 alongside a character so the level is realistic. Positions must be multiplied by GameScreen.getScale(), since the drawing is scaled.